The image asset model, ImageAssetInfo, is defined inside the same models file as the page facts class, so the file mixes several types. I want ImageAssetInfo kept separately, unchanged in shape, so each model is easier to find and maintain.

Right now the file declares ImageAssetInfo ahead of the page facts class in the SEOTool.Models namespace. It is a plain holder with Src, OriginalFileName, the flags IsMissingAlt, IsNotWebP, HasDimensions, IsLazyLoaded and IsDecorative, a DecorativeReason string, and FileSizeBytes. Its summary says PageFacts.ImageAssets holds the list of these for a page. Nothing about the class is wrong. The trouble is only where it lives: a reader looking for it has to know it sits in this file.

My plan is to take the class out of this file and define it on its own. It has to keep the same name, the SEOTool.Models namespace, the same properties and the same defaults (empty strings), so that PageFacts.ImageAssets and the code that fills or reads it still compile and behave as before. The main risk is ending up with the class defined twice, or with a changed shape that breaks serialized output. A check should confirm the project still builds. It should also confirm that a page's ImageAssets still comes out with the same fields and values as before.